The launcher repeats the game's name as a literal string in the window caption and in every message box: the update notice, settings-save failures, the Python prompts, stop-build questions, and import and build failures. The startup path that runs the game does the same. The "install Python" text is also copied word for word in two places, and the Reset Defaults button is placed against a bare pixel number. Renaming the product or rewording the Python advice means hunting down each copy, and a missed one leaves the launcher inconsistent. Every one of these should come from a single source.

Right now the form sets Text to the literal "Dead or Alive 2 Ultimate", and every MessageBox.Show call in the form passes that same literal as its caption. That covers the update-installed notice, the settings-save failure, both Python prompts, the two "Stop the build?/Stop the import?" questions (one in CancelBuild, one in the closing handler), and the import and build failure reports. The program entry point that calls Game.Play does it twice more, once for a returned error and once in its catch. That makes nine copies in this form and two outside it, all of which have to agree.

The Python prompt is worse. The full sentence about installing Python 3.12 or newer and ticking Add python.exe to PATH is written out twice, once in the build path and once in the import path. Both sit behind the same Game.Python == null check. If the minimum version changes, or the advice gets reworded, one copy can easily drift from the other.

The fix is to move both strings onto Game, which already owns the shared logic the form calls into: Python, SaveSettings, RedactPrivate, IsIso. I'll add Game.Title and Game.PythonMessage there and use them at every site. I could have added a private constant inside the form instead, but the entry point also needs the title, and the form has no business being the source of truth for Program. A resource file would be heavier than a couple of strings justify. Game is the type both callers already depend on, so it's the natural home.

The Reset Defaults button has the same problem with a number. Its rectangle is laid out as 932 minus its measured width, so 932 acts as the right edge of the content area, but nothing says so. I'll use a named ContentRight instead, so the button's right alignment is stated in words and follows if that edge ever moves. Any other drawing in the file that aligns to the same edge with a literal probably deserves the same treatment, and I'll check the paint code for stray copies of 932 while I'm there. The value itself stays 932, so the button lands exactly where it does today.

The edge cases are about behaviour staying identical. The caption text must match byte for byte, or the window title and taskbar entry change. The Python message must keep its wording, since users follow it literally. The YesNo button layout and the result checks in CancelBuild and the closing handler are untouched; only the caption argument changes. CancelBuild keeps re-checking build after the dialog, because the 500 ms timer can finish the process while the box is open. Program.cs has to change in the same step, or it keeps its own copies of the literal.

For tests, I'd want a check that Game.Title equals the current product name and that Game.PythonMessage still carries the 3.12 minimum and the PATH instruction. A search of the source for the quoted product name should come back empty outside Game. The reset button's right edge should still sit at 932 for both the "Reset Defaults" and "Confirm Reset?" labels. Beyond that, I'd open the launcher by hand, trigger the Python prompt with no interpreter found, and make sure the captions read as before.